The menu header's craft and album counters, and the coin-recovery check, hardcode 36, 21 and 5. The same firework, audience and map counts are repeated as bare numbers across the project. Changing a count means hunting down every literal, and a missed one silently shows wrong totals or skips content. These counts should each have a single source of truth.

Right now the common menu builds ValueCraft as the two-digit unlocked firework count, a slash, and a literal 36. ValueAlbum does the same with 21. The coin countdown labels hide once KumaStatus.GetCoin() is at least 5. Those same 36, 21 and 7 values also appear in the content builders, prefab loading, scroll controllers, FireLauncher, MapSelect's wraparound arithmetic and the debugger's loops. Nothing ties them together, so one edit can leave the header disagreeing with the actual data.

I'll point these at named constants. For the counts that means GameData.FIREWORKS_SPECIAL_NUM, AUDIENCE_NUM and MAP_NUM. For the coin threshold it means CoinState.ADD_MAX_COIN, which presumably is the cap the recovery timer works toward. An alternative would be to read array lengths at runtime, for example Fires().Length. But many call sites loop before that data exists or just need the count, so constants are simpler.

The values must stay 36, 21, 7 and 5. A test should show that the header still renders "07/36" for 7 fireworks, and that the countdown still hides at exactly 5 coins.